The Antaran raid news on the civilization side no longer builds against the reworked raid-result and audience-event types. The first raid against an empire should still show its own first-attack news, "gnn_event_first_antaran_attack_victory" or "gnn_event_first_antaran_attack_defeat". Later raids should keep their usual news.

Right now both the victory and the defeat branches pick the first-attack news key when `previousResult` equals `ActionAntaranAttackEventEnd.AttackResult.FIRST_ATTACK`. The raid flow has been rebuilt: the Antaran AI now tracks its own `lastResult` and ends each raid with SUCCESS or FAILURE. So "first raid" is now probably just "no previous result yet", and `AttackResult.NONE` is the state to test. I still need to check that NONE is the enum's default and what actually feeds `previousResult` here. I am not adding a separate raid counter, because the previous-result value already carries this fact.

`AudienceEvent` is now used through `using static` elsewhere, so the namespace-style `using Backend.Diplomacy.AudienceEvent` has to go. The `Backend.System.GameLogic.Descriptions` import also looks unused here. A test should cover both branches. On the very first raid, the victory case picks the first-victory key and the defeat case picks the first-defeat key. On a raid that follows a SUCCESS or FAILURE, neither first-attack key is chosen.